When EnemyTeamID in an RMScript random map has a bad entry, such as "2,x", the teams listed before it still get an AI enemy, and then the fallback sets one up again. The team ends up configured twice. A malformed list should leave only the fallback setup, with no partial team setup left behind.

Right now the loop over the split teamsString converts each entry with Convert.ToInt32 and calls SetupAiEnemy at once. If a later entry is not numeric, the throw jumps to the fallback after the earlier teams are already set up. The old comment says so itself: "2,x" sets up team index 1 twice. The cause is that conversion and setup are mixed in one pass.

I'll split the two steps. First I convert every entry to a 0-based index with Array.ConvertAll, then I loop over the resulting ints and call SetupAiEnemy. A bad entry now throws before any setup runs, so only the fallback applies. This assumes the fallback is the handler the old comment describes. I'll update the comment to match. Valid lists like "1,3" still set up teams 0 and 2 in order. The file probably needs `using System` for Array, which I should check. A test should pin down that "2,x" sets up team 1 only through the fallback, and that "1,3" behaves as before.